The menu script tracks which menu panel the camera is on and which car is being browsed with two integer fields named `isOnPanel` and `isOnCar`. The `isOn` prefix reads like a true/false flag, yet both hold indices into the panel and car lists. This makes the panel-switching, car-browsing, buy and select code harder to read. It also invites mistakes, especially next to `selectedCar`, which means something different. Give these two fields names that say they hold an index. Menu behaviour, saved data and the Inspector setup must stay exactly as they are.

Right now the menu keeps two private integers, `isOnPanel` and `isOnCar`. `isOnPanel` indexes `panels`. `Start` and `Update` use it to tween the camera to that panel's `pos` and `euler`. `Update` also uses it to activate the panel's UI once no tween is running, and the car in `carRotate` spins only while it equals 1. `Change_Panel` hides the current panel and stores the new index. `isOnCar` indexes `cars`. `Next_Car` and `Prev_Car` step it and wrap it at both ends. `Set_Car` uses it to build the stats text and to decide whether the select and buy buttons show. `Buy_Car` and `Select_Car` use it to read the price and to build the `"HasCar" + index` PlayerPrefs key.

The problem is only the naming. An `isSomething` identifier reads as a boolean in C#. A reader who meets `if(isOnPanel == 1)` or `cars[isOnCar]` has to stop and work out that these are positions, not flags. The car field is the worse case because it sits next to `selectedCar`. The two ideas differ: one is the car the player is looking at, the other is the car the player has chosen. The code leans on that difference in `Set_Car`, which shows select only when `selectedCar != isOnCar`, and in `Select_Car`. A name that says "the car currently shown" makes that comparison read correctly.

I'll rename them to `currentPanel` and `currentCar`. I considered `panelIndex`/`carIndex`. `current` fits the existing comment in `Start` about opening on the last selected car, and it contrasts directly with `selectedCar`. I also considered turning them into properties or adding bounds-checking helpers. That would change structure and behaviour in a change that should be purely cosmetic, so I'm not doing it. Every read and write keeps the same expression, including the wrap logic that resets to 0 at `cars.Count` and to `cars.Count - 1` at -1.

Edge cases are mostly about what must not move. The PlayerPrefs key is `"HasCar" + currentCar`, which concatenates the integer's value, not the variable's name. Saved ownership data therefore still lines up, and the same holds for the `"SelectedCar"` and `"Coins"` keys. Both fields are `private` with no serialization attribute in front of them. Unity probably doesn't serialize them, so no scene or prefab value should be lost by the rename. I'll still check the menu scene to confirm nothing is stored under the old names. The initialisation in `Start` still copies `selectedCar` into the browsed index before `Set_Car` runs and before the active car is shown.

Because the fields are private, only this class can refer to them, so every use is inside this file. I need to cover the declarations, `Start`, `Update`, `Change_Panel`, `Next_Car`, `Prev_Car`, `Set_Car`, `Buy_Car` and `Select_Car`. Missing one would simply fail to compile. The comments that describe behaviour stay valid, since they talk about panels and cars rather than the old identifiers. Other scripts or UI button bindings that call the public methods are unaffected because no method signature changes. Reflection-based access to these fields is unlikely, but worth a quick search.

A check should confirm behaviour is identical. With five cars, Next from index 4 goes to 0 and Prev from 0 goes to 4, each time deactivating the old car and activating the new one. The select button shows only for an owned car that isn't already selected, and buy shows only for an unowned one. Buying succeeds only when coins are at least the price, then marks `HasCar<n>` and deducts coins. Switching panels hides the old panel at once and shows the new one after the camera tween ends. The car rotates only on panel 1.